When the game runs as a desktop player or on any platform other than Android or iOS, the ad manager still tries to set up a mobile ad plugin for banners, interstitials and rewarded videos. Those SDKs do not exist there, so ad calls can fail or break the game. Every platform without a real ad SDK should get the same harmless stub ads the editor already uses. Mobile builds should keep their real ad plugins.

Today GetBannerPlugin, GetInstPlugin and GetRewardPlugin return a GameworksAdPCStub component only when the code runs in the editor. The check is Application.isEditor, plus the OSXEditor and WindowsEditor platform values, which is redundant. Anything else falls through to the later branches, which probably choose an Android or iOS implementation. A Windows, macOS or Linux player, or WebGL, is not the editor, so it never gets the stub and likely ends up with a mobile plugin or none at all. The stub is the right answer for those builds, just as it is for the editor.

I could list the standalone players one by one, but that list goes stale whenever a target is added. The rule I actually want is "real ads only on Android and iPhone". So I'll extend each condition to also route to the stub whenever Application.platform is neither RuntimePlatform.Android nor RuntimePlatform.IPhonePlayer. I'll leave the existing editor checks alone. All three getters need the identical condition so a single build never mixes stub and real plugins. One thing still needs a look: whether any later branch was meant to serve a platform other than Android or iOS, because that branch becomes unreachable. A test should pin down two things. On a non-mobile platform each getter returns a GameworksAdPCStub and stores it in its field. On Android and iOS the getters still take the existing mobile paths.